When the server confirms a qigong skill upgrade, the skill panel does not update. The skill tile still shows the old level. The open skill popup still shows the old current and next levels. The qigong experience counter on the qigong tab also keeps its old value. Players have to reopen the panel to see the real state. The panel should repaint all three as soon as the server's reply arrives.

Today the handler for s2c_skill_learn stores the skill in the skill data and calls addNewSkill. For a breath-type skill, addNewSkill appends to _skillArr, calls _changeSkillListArr and sets curTogID = 1, relying on that call to refresh the page. The other branches refresh the page directly after updating their list. The breath branch apparently never repaints the open page, so the tile stays stale. The handler also never touches SkillPrefabPanel, so the open popup keeps showing the old levels. On the experience side, the handler calls Refreshqexp and RefreshTfexp but never writes QiSkillQexp.text, which is the label on the qigong tab.

My plan is to make the breath branch call refreshSkillData like the others do, and fix the stale comment. I'll have the learn handler call SkillPrefabPanel.RefreshPanel with msg.skid and msg.sklvl, and have the experience handler set QiSkillQexp.text from characterInfo.qexp. I'm patching these three spots rather than rebuilding the panel on every message, because that keeps the fix targeted.

The test should drive real server packets, not call the panel directly. So I'm adding a small Push helper that writes (value, width) pairs into a BitsArray and sends them through make_pkg. With the 内息 popup open, the test pushes a level-3 learn reply and then an skexp change. It waits until QiSkillQexp reads "1", then checks the tile, the current-level label and the next-level label.